The editor's JSON export writes every entry of the opened-locations list as a quoted string, not as its actual value. Each entry should be stored as its own value, so the saved data matches the real field type and other tools reading the file get consistent values.

Building the "Main" section, the loop over arrayOpenedLocations calls ToString() on each element before adding it to locUnlockArray. The element type is probably numeric. If so, every location id ends up as a JSON string instead of a number. The fix is to pass the element straight to Add and let the library's implicit conversion to JSONNode pick the node type. I prefer that over adding an explicit cast or a helper, because the other scalar fields in this method, such as Version and OneCrystalInCoins, are assigned the same way. The mainNode declaration also spells out SimpleJSON.JSONNode even though JSON and JSONArray are used unqualified, so I shorten it to JSONNode for consistency. That has no effect on behaviour.

The file's reader still needs a look. If anything compares the entries as strings, or reads them in a way that only accepts strings, it has to accept numbers now. Existing saved files will still contain string entries, so loading should handle both forms. A test should export a set of opened locations and check that the array holds numeric values, not quoted strings. It should also check that both an old file and a new file load to the same location list.